When a product has no survey, proposing the next interview step fails: there are no criteria to rank, so picking the top-scoring criterion throws instead of proposing anything. Without a survey it should still propose the product through the existing stock-based fallback rather than crash.

The method builds criteriaDict from survey ratings and reduces it with Aggregate, keeping the right pair on ties, so the last-added of the top-scoring criteria becomes nextCriteria. Aggregate without a seed throws on an empty sequence, and without a survey criteriaDict is probably empty, so the whole proposal fails before the tie handling or the stock-based fallback runs. Prepending DefaultIfEmpty makes the reduction yield a default KeyValuePair instead of throwing. I prefer this to an early return or a guard because the fallback further down already proposes the product from stock when highCriteria is empty, and I want that one path to handle it.

The default pair has a default Key and a zero Value. nextCriteria then takes that default key, and I still need to check that nothing downstream treats it as a real criterion and that highCriteria really stays empty in this case. Non-empty behaviour, including the tie rule, does not change. A test should build the case with no survey, assert no exception, and check that the stock-based proposal comes back. It should also keep a tie case to confirm the last-added tied criterion still wins.